On the student fee extension page, the additional concession text boxes in the fee grid do nothing when a user types into them. The page does not recalculate and the entered concession is not picked up. Both additional concession boxes should respond to edits like the other concession inputs, and their cells should be right-aligned like the other amount columns.

Right now the hidden Amount1 column builds its textbox through AddConcessionControls with "txt_addconcess1", "addconcess1" and "FilteredTextBoxExtenderadd1", but it passes null as the text-changed handler. Whatever a user enters there never reaches the code-behind. The plain additional concession box ("txt_addconcess") needs a per-row item builder too, plus an item style that sets HorizontalAlign.Right to match the Amount1 column. I'll reuse AddConcessionControls instead of hand-building a TextBox and FilteredTextBoxExtender. That keeps the IDs the code-behind probably looks up with FindControl, and it keeps the digits-only filtering the same across columns.

For the first box I'll wire txt_addconcess_OnTextChanged, and for Amount1 I'll replace the null with txt_addconcess1_OnTextChanged. Both handlers need to exist on Student_FeeExtn with EventHandler signatures, so I have to check that. I also need to check whether AddConcessionControls turns on AutoPostBack, since without it the event only fires on the next postback. Amount1 stays Visible = false. A test should enter a value in each box on a row, confirm the matching handler runs and the row total updates, and confirm both cells render right-aligned.